Jellyfish are being added as a new kind of collectable. When a player catches one and has share messages turned on, the caught popup should offer the same Facebook "catch" share that bugs get. It should not fall through to another branch or skip sharing.

When the popup is dismissed, `CollectableCaughtPopup` closes right away unless the item was caught and the `ShareMessages` option is on. Otherwise it picks an OpenGraph action from `collectableType`. A Bug starts `ShowSharePopup` with `GraphAction.Catch` and a screenshot, and a Shell uses `GraphAction.Find`. The enum `ItemCollectableData.CollectableTypes` is gaining a `Jellyfish` member. A jellyfish is something you catch, like a bug, so it should share as a Catch. Today it would skip both branches and land in whatever the rest of the chain does for other types, which still needs a look.

I'm extending the Bug condition to cover Jellyfish rather than adding a separate branch. The call is the same, and this keeps the Catch action in one place. A switch would read more cleanly but means a bigger rewrite than I need here. Other places that branch on `CollectableTypes` probably need a look too. A test should confirm that a caught jellyfish with sharing on triggers a Catch share. It should also confirm that a jellyfish with sharing off just closes, and that bugs and shells behave as before.